The HP bar script for actors uses names that hide what things are. The slider field is called m_HPValue, though it holds a Slider component and not a number. The flag for a time-limited display is called m_Times. The method that binds the actor is called BeInstall. Names like these make the health-bar code hard to read and maintain. They should describe what each item is or does. Behaviour must not change. The one public entry point, which UIManager calls when it creates an HP bar, must be renamed together with its caller.

Right now HPItem grabs its Slider in OnEnable and keeps it in m_HPValue. SynShowData writes the ratio of m_Actor.blood to the calculated max blood into it, and it also seeds m_LastValue from it. The name reads as if it were the float itself. That is misleading because m_LastValue really is a float, and the two sit side by side in SynShowData. A timed show sets m_Times to true. LateUpdate then hides the bar once Time.time minus m_lasttime goes past m_showTime. "Times" says nothing about that. BeInstall only assigns m_Actor, so it is a plain setter with an odd name.

I'll rename these to m_HPSlider, m_IsTimedShow and SetActor. Everything here is private except SetActor. BeInstall is public, so every caller has to move with it. The UIManager factory that instantiates the "UIPrefab/HP_" prefab calls it, and while I'm there I'll rename its local variable from information to hpItem. Other call sites of BeInstall probably exist elsewhere. I need to search the project for them, including any string-based lookups or SendMessage use, before I remove the old name.

I'm tempted to also tidy m_lasttime, m_showTime and isDoTemp, but I'm keeping this pass narrow so it stays purely mechanical and easy to review. There is nothing new to test. The check is that the project compiles, and that an HP bar still binds its actor, tracks blood, and hides after a timed show ends.